Some local variable names in the inspection code mislead the reader. One is misspelled (`samTripInspNo`). Another, `HaveAccToSaveBtn`, is true exactly when the user lacks the access right. Both should be renamed to say what they hold, so maintainers don't misread the save-button and same-trip logic. Behaviour must not change.

In this file there are two problems. The same-trip inspection number check reads `ebSameTripInspNo` into `samTripInspNo`, which is a typo. The save-button logic stores `!CurrentUser.HaveAccRight(inspecAccPath, inspecStatAccPath)` in `HaveAccToSaveBtn`. That name says the opposite of what the value means, and the comment above it has to warn that true means the user lacks the right. I'll rename these to `sameTripInspNo` and `noAccToSaveBtn`. The inverted flag could instead be flipped to a positive and negated at the `DisableSaveButton` call, but that touches the expression. A pure rename keeps it the same, and the new name then agrees with the existing comment.

This is a rename only. The expressions, the `int.Parse` comparison against 1, and the `DisableSaveButton` call are all untouched. The same clean-up runs through other files with numbered or misleading locals such as `grid3`, `gCodeViol2`, `Ti` and `bPERMITDateOutside`. No new test is needed. The code should compile and the existing tests should pass unchanged.